When outside assignment is turned off on a shortcut HUD element, dragging a shortcut from one of its own slots to another of its slots is rejected. Moving shortcuts within the same HUD element should still work, while drags coming from other places stay blocked.

The slot-to-slot move branch accepts a drag only if noOuterAssign is off or drag.Origin equals origin. Judging by the failure, origin is probably not the HUD element object itself when a drag starts from one of this element's own slots. So internal rearranging fails the check and falls through. The comment also says "UI box", which doesn't match what is meant. I need a look at what origin refers to here to confirm that.

The narrowest fix is to also accept drag.Origin == this, keeping the existing origin comparison so whatever case it already covered keeps working. I'd rather not drop the noOuterAssign check, since it must still block drags from other sources. The remaining conditions stay as they are: same user or group membership, a non-null shortcut, and a different target slot. I'm also updating the comment to say "HUD element". A test should check that with noOuterAssign set, a drag between two slots of the same element moves the shortcut, and a drag from a different element is refused.